The certificate's default output folder is written with a Windows backslash. On Linux or macOS that makes one oddly named folder instead of the nested Telbebex/DeliveryPro folders. The certificate's default location should work on any operating system, so the PFX lands where expected everywhere.

The certificate constants class sets DefaultOutputCertFileDir as a const string holding "Telbebex\DeliveryPro". On Windows that is two nested directories. Elsewhere the backslash is an ordinary character, so the certificate would go into a single folder whose name contains a backslash. The fix is to build the path with Path.Combine("Telbebex", "DeliveryPro") so each platform uses its own separator. Path.Combine is not a compile-time constant, so the field has to become static readonly instead of const.

That switch affects callers. Any code that uses DefaultOutputCertFileDir where a constant is required, such as an attribute argument, a default parameter value or a switch case, will stop compiling, so I still need to check the usages. The configuration directory has the same hardcoded backslash and gets the same Path.Combine fix. A test should create the certificate and read it back from the combined output path, confirming the file sits under the nested directories.